When a player saves a challenge, the game sends it to the server over plain http, and the same goes for other server calls such as password reset and challenge start. These requests should go to the server over https on both the iOS and OUYA paths, so that saving keeps working.

In this coroutine, when a challenge is saved, `yo` is built by joining "http://" with `Globals.domain` and then "/mobile/ios/savechallenge.php" or "/mobile/ouya/savechallenge.php". The choice depends on whether `Application.platform` is `IPhonePlayer`. A `WWWForm` carrying "savechallenge" is then posted to that URL. The scheme is the only part that needs to change. I am replacing "http://" with "https://" in both branches and keeping the domain, paths and form fields as they are. Moving the scheme into a single `Globals` value would be tidier, but every server call builds its URL inline this same way. Editing each call keeps the change small and consistent with the rest.

The same edit is needed in the other callers that build these URLs: savechallengecar, savechallengecarBIG, startedchallenge and resetpassword. I will search the project for any remaining "http://" joined with `Globals.domain`. For testing, check the built URL on the iOS branch and the other branch, and confirm a challenge save reaches the server and gets a successful reply.